In the search row over a grid, removing a filter after searching with the "Equals" search type leaves the grid empty instead of showing all rows again. Removing the filter should always bring every row back, whatever search type was chosen before.

In fFilterEntfernen the code empties txtSuche.Text first and only then resets cboExakt.SelectedIndex to 0. Setting empty text raises ValueChanged, which adds a new tagged condition with empty text on the selected column. That condition uses whatever search type is still selected. With "Equals" chosen, the condition becomes "equals empty", and that hides every row. Resetting the combo afterwards goes through cboExakt_ValueChanged and may rebuild the operator. Evidently it does not reliably bring the rows back, so the grid stays empty.

The fix is to reset cboExakt.SelectedIndex to 0 before clearing the text. The empty condition is then built with the first search type, which keeps all rows visible with empty text. Hiding btnFilterEntfernen stays after the text change, so it ends up hidden. A test should cover both search types (0 and 1): search for "nord", check which rows are shown, call fFilterEntfernen, and assert that all rows are visible again.